The private drop-distance fields in WrapperOneTimeWithRank are spelled distance1Doop and distance2Doop. The same misspelling appears in WrapperWithRank and ContainerWithRank. "Doop" is a typo for "Drop". These fields hold how far each filling lands from its target, and that value feeds the stored piece distance. The misspelling makes the code harder to read and search. The fields should be named for what they are, consistently across all three scripts, with no change in behaviour.

In WrapperOneTimeWithRank, the single filling's drop distance is written to both distance1Doop and distance2Doop. Later, GameData.Piece1Distance or Piece2Distance is set to their average. Because both fields are set from the same distance value here, the average is just that distance. This keeps the same data shape as the two-filling wrapper. WrapperWithRank and ContainerWithRank use the same misspelled pair. In those two scripts each field is assigned separately, once per filling. ContainerWithRank also prints the names inside Debug.Log strings.

The fix is a pure rename to distance1Drop and distance2Drop. I am not collapsing the single-filling script down to one field. The duplicated pair exists on purpose so the averaging code matches the two-filling scripts, and a rename should not change structure. The fields are private, so nothing outside each class refers to them. A serialized-field or reflection lookup would be the only way a rename could break something, but private non-serialized floats are not persisted, so there is probably no scene data to migrate. I am renaming all three scripts together so they stay consistent. I am also updating the Debug.Log text in ContainerWithRank so the log labels match the new field names.

No logic changes, so a test only needs to confirm that the stored piece distance still equals the drop distance for one filling, and the mean of the two drops for two fillings.